Restarting the fish magnet powerup while it is already running leaks resources. Every restart registers another pickup modifier and adds another looping AudioSource, but Finish cleans up only the latest of each. The old modifier stays active and the old loop keeps playing. A restart should replace what is already there, so one Finish cleans up everything.

Right now the restart path of FishMagnetPowerup always makes a new FishMagnetPickupModifier and adds it to MainGame.instance.fishPickupGenerator. It also always calls gameObject.AddComponent<AudioSource>(). The fields pickupModifier and audioSource hold only the newest of each, so Finish can reach only those. Earlier modifiers stay registered on the generator. Earlier AudioSources keep looping the clip. On a first start pickupModifier is probably still null, so I need to check that RemovePickupModifier handles null or a modifier it does not have without throwing.

I could make Finish walk a list of modifiers and sources, but that keeps piling up duplicates while the powerup runs. It is simpler to remove the previous modifier before making a new one, and to reuse the AudioSource if one already exists. The same clip then plays again on that one source. GiantPowerup needs the same restart handling, and its tint fix to white goes with it. A test should restart the magnet while it is active, then finish it, and check that no modifier remains on the generator and no AudioSource is left playing.